Friend items that start a picture download and get disabled before it finishes never give back their place under the shared download cap. When friend lists are scrolled, paged or hidden, these lost places pile up until no new pictures can start, and avatars stop loading until the select screen is destroyed. A disabled item should always release its place.

Right now LoadPicture waits until FacebookFriendSelect.CanStartCoroutine is true. It then increments FacebookFriendSelect.CoroutineCount and decrements it only after the WWW request finishes and the picture is applied. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so if an item is disabled during the download, the decrement never runs. The count stays high until FacebookFriendSelect resets it when it is destroyed, and once enough places leak, CanStartCoroutine probably never becomes true again.

I'll track whether this item currently holds a place with a boolean, holdingSlot. It is set right after the increment and cleared right before the normal decrement. OnDisable releases the place only when the flag is set. That way an item disabled while still waiting, before it has incremented, releases nothing, and a finished download can't be counted off twice. Decrementing blindly in OnDisable would push the count below its real value. A try/finally inside the coroutine doesn't help, because stopped coroutines don't reliably run it. A test should disable an item mid-download and check that the count goes back to its earlier value. It should also check that disabling an item after a completed load, or while it is still waiting, leaves the count unchanged.